In the flexible list box, a row drawn as selected loses its item image. The selection fill paints over the image column, so only the text stays visible. In the closed combo box, the selected item's image does not appear next to its text either. Selected rows should keep their images, the same as unselected rows.

In the list's owner-draw handler, the item image is drawn first. It is stretched to m_intImgWidth by the full e.Bounds height. After that, the text rectangle is worked out, the background brush brNew is filled, and the string is drawn. When the selection mode paints a selected row, that fill probably covers the image column, so the image is painted over. I could narrow the fill so it starts after the image column. That would only keep the picture if no fill touches it, and it depends on every selection mode's rectangle being right. The more direct fix is to move the DrawImage call so it comes after brNew.Dispose() and before DrawString. Whatever the fill covers, the image then lands on top. The image rectangle and the m_intImgWidth > 0 and non-null ItemImage checks stay the same.

The closed combo's painting is a separate routine. There, rcDropDown should be offset by m_intImgWidth, so the fill and the text begin after the image, as they do in the drop-down rows. Tests should check two things. The first is a pixel inside the image column of a selected SelectRow row, which should be lime. The second is a pixel in the text area, which should show the selection colour. The combo also needs a screen-capture check of a shown form, with the image pixel at the left and the fill further right.